When a viewer doesn't allow dragging, a drag from the button is only ignored if an error sound is assigned. Without one, the drag goes ahead anyway. Also, when a skipped drag ends, the locked input stays locked. Non-draggable viewers should always block the drag, and input should unlock when it stops.

Right now the check that sets skipCurrentDrag requires viewer, errorSound and !viewer.draggable together. So a non-draggable viewer with no errorSound falls through and records startingButtonPosition as if the drag were allowed. The sound is only feedback. It shouldn't decide whether the drag is rejected. I'll make the skip depend only on the viewer and its draggable flag, and play errorSound only when one is present. In the skipped branch, info.stop currently just clears skipCurrentDrag and inDrag. It never releases inputToLock or inputObjectToLock, so a lock taken earlier in the interaction can stay stuck. I'll clear both there, guarding each against null.

The tests in other files now call Pick() before dragging. The drag flows they cover probably depend on that selection step, and that still needs a look. Tests should check three things: a non-draggable viewer without an error sound still skips the drag, the stop event unlocks input, and normal drags still place items.